Opening the admin debug dialog when no game controller exists yet throws a null reference exception, and the dialog never finishes showing. Admins should be able to open it at any time, including before a campaign or controller is set up. In that case the monster health and idle gold readouts can simply be left as they are, and the rest of the dialog should still appear and work.

In the dialog's show path, the code reads `controller.CurrentRules` to decide whether to write the monster health and DPS text. It then always calls `controller.ActiveCampaignData.AdminGoldRatePerMinute()` and `CalculateIdleGoldRate` to fill `debugIdleGold`. When `controller` is null, the first dereference throws. Execution never reaches `Active = true` or anything after it, so the dialog ends up half-initialized. The existing comment already accepts that without current rules the monster text keeps whatever an earlier Show wrote. Extending that same behaviour to a missing controller is consistent with it.

The plan is to add a null check on `controller` in front of the existing `CurrentRules` check, and to wrap the gold-rate computation and the `debugIdleGold.SetText` call in a `controller != null` block. That way `Active = true` and the rest of Show still run. Returning early from Show would be simpler, but it would skip activating the dialog, so it isn't what I want. I'm not checking `ActiveCampaignData` or `Area` for null here. Whether those can be null while the controller exists still needs a look. A test should open the dialog with a null controller and check two things: no exception is thrown, and the dialog ends up active with the debug texts unchanged. With a valid controller, both texts should still be written as before.